Several filter extensions in EnumerableFilter for ProvRTCLineMode and ProvRTCItem sit behind a NOT_YET_COMPILING guard, so they are not part of the build and code that needs them cannot call them. The line-mode filters reach through a ProvRTCLineModeGroup member that the line mode does not have. The item filters rely on IsGroupLevelIncomeCategory and HasDetails. These filters should compile and work against the current model shape. They should keep their documented behaviour: what happens on no match, on first match, with duplicates and with null IDs. Lookups by calculation group and item are needed again.

Today every line-mode filter in this part of EnumerableFilter is wrapped in NOT_YET_COMPILING. That covers FilterItemByTypeAndCalculationGroup, FilterItemByCalculationItem, FilterItemByTypeAndCalculationItem and FilterAllItemsInGroup. The ProvRTCItem filters are wrapped too: FilterDetailItem, FilterGroupLevelIncomeCategoryRowItems, FilterGroupLevelIncomeCategoryRowItemsAllCompanies and FilterGroupLevelIncomeCategoryItem. Only the unguarded ones, such as FilterItem and the estimation-type filter for ProvRTCItem, are built. The guard comments name the cause. The line-mode bodies navigate i.ProvRTCLineModeGroup.CalculationGroupID or .CalculationItemID, and ProvRTCLineMode has no such member. The item bodies use IsGroupLevelIncomeCategory and HasDetails.

For the line modes I won't reintroduce a group navigation property just to satisfy these lambdas. A line mode is keyed by header, estimation type, group and item. So it carries CalculationGroupID and CalculationItemID itself, and the filters should compare those directly. Adding a ProvRTCLineModeGroup wrapper would mean a new type and a new mapping, only to reach two IDs the entity already holds. I'll keep the rest of each predicate as it is, including the ProvEstimationTypeID check. calculationItemID is a long, so I need to confirm the type of CalculationItemID on the line mode. A narrower int widens without trouble, and a nullable one becomes a lifted comparison that is simply false for null rows.

The ProvRTCItem filter bodies can stay exactly as written once the model exposes IsGroupLevelIncomeCategory and HasDetails as booleans. I still need to look at the ProvRTCItem class to make sure those members exist with those names and non-nullable bool types. The `i.IsGroupLevelIncomeCategory &&` usage requires plain bool. Then the guards can come off.

The documented behaviour must survive intact. FilterItemByTypeAndCalculationGroup and its siblings take the first match in list order and return a fresh ProvRTCLineMode, never null, when nothing matches. FilterAllItemsInGroup uses Distinct with default equality, so only repeated references collapse, and it returns an empty list when nothing matches. FilterDetailItem and FilterGroupLevelIncomeCategoryItem call SingleOrDefault after Distinct, so two unequal matches still throw InvalidOperationException. A null companyIncomeCategoryID matches only rows whose category is null. Both row-items filters drop rows with a null CompanyIncomeCategoryID.

This file is not alone. The sibling filter classes for ProvRTCLineMode, RTCItem and TRCTCItem have the same guards and need the same treatment. In those files RowID becomes CalculationItemID, CTCItemID becomes TRCTCItemID, and ProvisionEstimationTypeID becomes ProvEstimationTypeID. The single-item FilterItem overload for ProvRTCLineMode keyed by ProvRTCItemID stays guarded, because a line mode has no such key and nothing calls it. I should also check for callers that were themselves disabled or working around these missing methods.

Tests should pin down several things. Lookup by type plus group returns the first matching line mode when several match. Each line-mode lookup returns a non-null default instance on no match. FilterAllItemsInGroup removes a repeated reference but keeps two equal-looking distinct instances. FilterDetailItem throws when two different items match. A null companyIncomeCategoryID in FilterGroupLevelIncomeCategoryItem selects only the null-category row. The row-items filters exclude IsGroupLevelIncomeCategory false, HasDetails true and null-category rows.